Every emulation class has a filename_unitTranslation property, but the IEmulation interface does not expose it. Code working through IEmulation therefore cannot read or set which unit-translation file an emulation uses. The property should be reachable through the interface, consistently across all emulations.

In this class and in the other emulations (PTV, NorviFen, Dako, TachoPlus, BNS, Winsped, Individual, TelematikLite, cls_Transporeon and others), filename_unitTranslation is a plain public property. Its neighbours, such as cls_UnitTranslationList and the individualAssignList filenames, are bound to IEmulation. The comment in Individual even says the property is not part of IEmulation. Callers holding an IEmulation reference probably have to cast to the concrete type, or cannot reach the property at all.

The fix is to add the member to IEmulation and mark each implementation with Implements IEmulation.filename_unitTranslation. Once the interface declares it, every class implementing IEmulation must bind it or the build fails. So I have to check that no implementer is missed, including any not in this list. The outdated comment in Individual also needs a look. A test should set the filename through an IEmulation reference and check that the concrete instance reads it back.